The binary-formatter document storage can leave file handles open. If serialization or deserialization throws partway through, the stream is never closed, so the file stays locked and later saves or loads of the same path can fail. Streams should always be released, even on error.

Right now the save path creates a FileStream with File.Create, hands it to BinaryFormatter.Serialize and then calls file.Close(). The load path does the same with File.Open and Deserialize. Close is only reached on the happy path. If Serialize throws on a type that is not serializable, or Deserialize throws on a corrupt or incompatible file or a bad cast to T, the exception skips Close and the handle lingers until the finalizer runs. On Windows that blocks the next attempt to write or read the same path. The fix is to bind each stream with a using declaration, which disposes it at the end of its enclosing block, including when an exception escapes. It is shorter to write than wrapping each call in try/finally. The explicit Close calls can stay; a second dispose does nothing. Using declarations need C# 8, so the project's language version needs checking. The other storage classes probably have the same pattern and should get a look too. A test should force Deserialize to fail on a garbage file, then check that the file can be deleted or overwritten right after.